The code behind the archive list still uses names from an older "pages/templates" feature. The handlers, the save and load routines, and the locals read as page title, template name and page number, but they actually hold an archive's IP address, AE title and port. That makes the code hard to read and easy to get wrong when wiring it up or changing it. I want everything named for what it is, archives with an address, an AE title and a port, with no change to how adding, removing, saving or loading archives behaves.

Right now the add handler reads three text boxes into variables named as if they held a template. templateName is taken from TitleBox, templateTitle from UrlBox, and templateDescription from PageNumberBox. If any of them is blank after trimming, it shows a message. Otherwise it runs int.TryParse on the third value into pageNumber, and then builds a LevelItem with int.Parse on the same string a second time. The new item goes into PageSelector, the boxes are cleared, SavePages is called, and "Template Saved" is shown. RemovePage removes the selected item, saves, and selects index 0 if anything is left. SavePages and LoadPages serialize a LevelItem[] to and from an ini value.

None of this is wrong in what it does. The trouble is that the names describe the wrong thing. The values are really an IP address, an AE title and a port, and they go into LevelItem in the order AE title, address, port. When the local names say "name" for the address and "description" for the port, it is easy to swap arguments later. So I am renaming the locals to ipAddress, aeTitle, portText and port, and the methods to AddArchive, RemoveArchive, SaveArchives and LoadArchives. I also want to pass the already-parsed port to the constructor instead of parsing the string again. The result is the same, since TryParse has already succeeded, but there is one source of truth. I have to keep the argument order exactly as it is now: the UrlBox value first, then the TitleBox value, then the number.

I am keeping the scope to code identifiers. I could also rename the controls, such as TitleBox, PageSelector and addPageButton, and change the message strings. But the controls are declared in the designer file, and renaming them there means a larger, riskier edit. The user-facing text is also a separate concern from this rename and still needs a look on its own. The comment in LoadArchives that mentions the save routine by name needs to follow the rename.

Other code has to follow as well. The designer's Click wiring for addPageButton and removePageButton must point at AddArchive and RemoveArchive. Initialize must call LoadArchives. SaveArchives is public, so I need to search the project for any other callers of SavePages or LoadPages, or the build breaks. The stored data is keyed by resource strings and serialized as LevelItem[], and neither of those changes, so settings saved before the rename should still load.

A test should pin down that behavior is identical after the rename. A blank field adds nothing. A non-numeric port shows the message and adds nothing. A valid entry creates a LevelItem whose AE title, address and port come from UrlBox, TitleBox and the parsed number in that order, and it is persisted. Removing persists and reselects index 0. Calling Initialize restores the list that was saved before. A round trip through save and load should give back equal items.